When rebuilding the parameter filters in the framing dimensioning view model fails, the error is silently swallowed. The user sees the old filter set and has no idea anything went wrong. The failure should be shown to the user, while the previous filters stay as they are.

CategoriesForParametersChangedEvent wraps the whole filter rebuild in a try with a bare catch that does nothing. The rebuild casts the selected item, queries the repository and finally reassigns _commonMeasureDetails.HostFilter. Because the catch is empty, any exception leaves the earlier filter set in place with no trace. That part is fine, but the silence hides real faults from the user and from whoever has to debug it.

I want to keep the current rollback behaviour. Since the HostFilter reassignment comes last, a throw earlier still leaves the old state. So I am not restructuring the method or letting the exception escape from an event handler. I'll catch Exception explicitly and pass it to ExceptionHandler.Show from Ac.Gui.Forms, which needs a using. I'll also update the comment so it no longer says everything is swallowed. A test should force the repository to throw and check two things: the handler is invoked, and the previous HostFilter remains unchanged.